The generated data-access classes in SyriFen.AppData are full of small redundancies that clutter the code and draw analyzer warnings. For example, string fields have `.ToString()` called on them just to check their length before an OleDb parameter is filled, and the same pattern appears in sibling classes. The generated layer should read cleanly, without the needless conversions, and its insert/update behavior must stay exactly the same.

In the two command-building methods here, the OleDb parameters for TbName and szQuery are set up with a check of the form `_TbName.ToString().Length == 0`. If the length is zero, the parameter gets `DBNull.Value`; otherwise it gets the field. These fields are probably declared as string, since they are assigned straight into parameters with source columns of the same names. If so, `ToString()` on a string just returns the same instance, so the call adds nothing. I'll drop it and read `.Length` directly. I should confirm the field declarations before editing.

The edge case to watch is null. Both the old and new forms throw a NullReferenceException on a null field, so nothing changes there. I could switch to `string.IsNullOrEmpty`, but that would quietly send nulls through as DBNull instead of failing. That is a behavior change, and this cleanup shouldn't carry one.

The same pattern runs through the connection and database classes, including `_IDConnect`, `_SQLServer` and `_SQLPassw`, so they get the same treatment. I'll also fix a redundant `(object)` cast and the inconsistent `oinsComm` naming there. In the indexer, the SmtpTo cases should use `_SmtpTo` directly, like every other case, instead of going through the property.

A test should insert and update a record with an empty string and with a non-empty string. The empty case should store DBNull and the non-empty case the given value, exactly as before.